In the capture panel, the upper and lower offset legends always read "0,00 m". They do not change when the user confirms the offsets dialog. They do not change when the user switches between the hydraulic and sanitary modes, which sets a global offset. They are also wrong when the panel first opens. The legends should show the real top and bottom offset that the captured floors share, rounded the same way as the per-floor grid. When the floors disagree, the legend should say "Por pavimento" instead. Without this, users read offsets that are not the ones applied.

Today the panel creates two TextBlocks, vSup and vInf, with the placeholder "0,00 m". A comment says the diagram refresh writes the real distances, but nothing ever writes to those blocks. _AtualizarDiagrama runs after a confirmed ConfigOffsetsWindow. _AplicarOffsetGlobal runs when the hid/san segment toggles. Neither one updates the legends, so they stay stale.

I'll add a local action, atualizarLegendas, inside the builder. It closes over vSup and vInf and reads _NosDaCaptura(). For each legend it formats every node's offset with FaixaCapturaPainel.Formatar, the same formatter the per-floor grid uses, then takes the distinct strings. If there is exactly one value, the text is that value plus " m". If there are several, the text is "Por pavimento". Comparing formatted strings rather than raw doubles matters here. Two floors that differ only below display precision would otherwise show "Por pavimento" while the grid shows the same number for both. If there are no captured nodes, the action returns and leaves the current text in place, so an empty capture keeps "0,00 m". I keep it as a local closure rather than a field method, because the TextBlocks only exist in this scope.

I call it in three places. The first is after _AtualizarDiagrama, inside the dialog-confirmed branch only. A cancel leaves the nodes untouched, so nothing should refresh. The second is right after _AplicarOffsetGlobal in setModo. The third is at the end of construction, after the initial painting, so the legends are correct from the start. A test should cover four cases. Uniform offsets show a single value in metres. Mixed offsets show "Por pavimento" on each side independently. Values that differ only below display precision collapse to one value. An empty capture keeps the placeholder.